The revoke-permission wizard decides which back end it is writing to by comparing ADConnectionManager.BackEndDatabase against BackEndDatabases.MicrosoftAccess. Other forms and modules compare against differently named members of other enums, such as BackEndDatabases.MSAccess, ADConnection.BackEndDatabases.Access and Enums.DatabaseEnum.MicrosoftAccess. There should be one back-end setting that every caller tests the same way, so that the Access-or-SQL choice this wizard makes when it fills the revoke accounts list always agrees with the rest of the application. Behaviour should not change: Access still uses its table and helpers, and SQL still uses its own.

When the wizard saves the revoke accounts list, it makes the same Access-or-SQL decision six times. For Access it zaps tblRevokeAccountsList, then opens with CreateObject and OpenConnection, then closes with CloseRecordset(rs, True) and CloseConnection. For SQL it uses the PermissionManager-prefixed table with OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx. Every one of these tests compares BackEndDatabase to BackEndDatabases.MicrosoftAccess. The problem is the vocabulary. Other call sites test MSAccess/SQLServer, ADConnection.BackEndDatabases.Access, or Enums.DatabaseEnum members. The same setting is spelled several ways, and it is unclear whether they all line up with the value BackEndDatabase really holds. The project is settling on mGlob.DatabaseOption, with MDB and SQL, so this file should compare against mGlob.DatabaseOption.MDB.

I am replacing the enum member only. I am not reworking the six repeated branches into one flag or a helper object. The surrounding comment says the same choice must be made at each open and close, and six identical comparisons keep that true. A partial refactor here would make the shared rename harder to review across files. The cleanup closes at the end run on every normal path, including after the inner closes have already run and when nothing opened. That double-close tolerance is in the close helpers and stays as it is. The else branch continues to cover everything that is not MDB, so any value other than MDB still takes the SQL path, as it did when the test was against MicrosoftAccess.

Other things still need a look. The type of ADConnectionManager.BackEndDatabase has to match mGlob.DatabaseOption, or at least compare cleanly with it. Any leftover references to the old enums elsewhere need checking so the project builds. A test should run the save path under each back end and check two things. With MDB, rows land in tblRevokeAccountsList through the Access helpers. With SQL, they go through the Ex helpers, and the connection is closed in both cases.